The shop order list, with an unsettled tab and a completed tab, misbehaves in three ways. If a load fails, the page counter has already moved on, so the next scroll skips a page. If a pull refresh comes back as the last page with no items, the old orders stay on screen instead of being cleared. And if the user switches tabs while a request is in flight, the response can be applied to the wrong tab's list or flags. Paging and refresh should stay consistent in all three cases.

The load method builds the URL from `_typeId`, sending `_page` for the unsettled tab (0) and `_page1` for the completed tab (1). Inside the async callback it reads `_typeId` again to decide which list's `IsHasMoreData` to clear and which source to fill. Since the callback runs later, a tab switch in between sends the result to the other list. I'll copy `_typeId` into a local before the request and use that local both in the URL and everywhere in the callback. That fixes the tab the whole request belongs to, which is simpler than adding cancellation or a request token.

When `StatusCode` is -1, the code returns early if `data` is empty. That is correct when scrolling, since an empty last page shouldn't touch the items already shown. On a pull refresh, though, an empty first page means the list really is empty, and returning leaves stale rows. So the early return should only apply when `isPullRefresing` is false. I'm assuming the refresh path below then replaces the source with the empty data, as its comment says.

On failure the code only shows a toast. The page counter was probably bumped before the call, so I'll decrement `_page` or `_page1`, chosen by the captured type, but only when this was not a pull refresh. A refresh most likely resets the counter itself, but I still need to confirm where the increment and the reset actually happen. Tests should check three things: a failed scroll load retries the same page, an empty last page on refresh clears the list, and switching tabs mid-request updates only the original tab.